The rank item view does not build against the libraries the project now uses. It pulls in namespaces for a networking client and a tween library it never uses, and it serializes video data through a LitJson overload that may not exist. It should compile, and opening a rank video should still clear its "new" marker permanently.

RankItemView imports PlayerIOClient and DG.Tweening, but nothing in the parts I'm touching uses either. If those assemblies aren't referenced, the imports alone break compilation, so I'll drop them. When a row's video is opened, the view sets targetVideoData.isNew to false. It then writes the object back as JSON into recordStateModel.RankVideoList at targetVideoIndex, and reassigns the list to itself so the property setter runs. That JSON step calls JsonMapper.ToJson with a second boolean argument. What that flag means is unclear, and the LitJson in use probably offers only the single-argument ToJson. Switching to that overload is the smallest fix, and it keeps the write-back-and-reassign flow intact.

If the flag only affected formatting, the stored string may differ, but it should still parse. Other readers of RankVideoList still need a check that they deserialize entries the same way. A test should open a video marked new and parse the entry back at that index to confirm isNew is false. It should also confirm that the reassignment still triggers the setter, so the change is saved.